Several UI test classes each carry their own private copies of the same helpers: finding a control by name, pumping the message loop and the shared test synchronization context until a condition holds, and temporarily installing that context around a test. The copies have drifted. Timeouts differ, failure messages differ, and some take extra options others don't. The tests should rely on one shared set of these helpers, so that a timeout or pumping fix lands in one place and every form test waits and reports failures the same way.

In ServerPagesTests I have a private `Find<T>` that looks a control up by name through `Controls.Find(name, true).Single()`. There is also a `PumpUntil(condition, showing, seconds = 60)` that drains `TestThreadContext.Shared`, calls `Application.DoEvents`, sleeps 10 ms, and asserts against a deadline, putting the `showing()` text into the failure message. The host wrapper swaps `SynchronizationContext.Current` to `TestThreadContext.Shared` by hand and restores it in the `finally`. StartHostTests has the same `Find`, a 30-second `PumpUntil` without a description, and an `OnWinFormsContext` wrapper. CloudTests and BackupsTests carry their own variants. This is just duplication, and it is already causing small inconsistencies.

I'm moving these helpers into a shared place that the test classes can reach. In this class that means dropping the local `Find` and `PumpUntil`. The host wrapper will run its body inside `OnTestThread`, which installs and restores the test context itself. The `finally` only has to put the settings file back. The shared `PumpUntil` probably puts `seconds` after other optional parameters, or at least I want callers to be explicit about it. So the server-action helper passes `seconds: 120` by name, keeping its longer wait while still reporting the status and log text on failure. The context swap has to wrap the `AppHost`'s whole lifetime, including its disposal, which is why the `using` goes inside the lambda.

Other files change along with this. CloudTests, BackupsTests and StartHostTests switch to `OnTestThread`, `PerformClick` and the shared `Find`. CloudTests also needs a predicate overload of `Find` and a `Descendants` walk. BackupsTests' maintenance wait loses its explicit 90, so I should confirm that the shared default is long enough for it. The check that matters is that the existing form tests still pass unchanged and that a timeout still produces a readable message saying what the page shows.